In the development "Choose Level" flow, pressing Back on the level picker returns to the main menu, but the menu's Play button stays disabled. The player then can't reopen the level list from Play, only from the debug button. Back should leave the menu ready for another Play, so that a second press opens the level picker again, the same as the first.

Today the scene builder wires CanvasMainMenu/buttonPlay to CanvasMainMenu.Play. Going by the existing test and the comment I'm adding, Play turns the button's interactable off when it runs its closing animation and hands over to the picker. CanvasChooseLevel/buttonBack brings the menu back, but nothing turns Play on again. The test even asserts that interactable is false after Back, which captures the broken state rather than the wanted one.

The least invasive fix is in the builder, right after m.buttonPlay is created: add a persistent listener on the picker's buttonBack onClick that calls set_interactable(true) on m.buttonPlay through Inspector.Wire. This is inspector-style wiring, not a change to CanvasMainMenu's or the picker's code, which I'd rather not touch. It depends on picker.transform.Find("buttonBack") already existing at that point, which I still need to check in the picker setup. I'll also update the header comment. In the test, I'll replace the false assertion with a click on the menu's Play and check that CanvasChooseLevel's Canvas is enabled again. The existing debug-button check then still follows.